Leaving the program while the parameter form has unsaved changes should ask the user exactly once and then close the main window. It should not repeat the question or leave the window open afterwards. Also, an empty detail slot looks clickable even though it does nothing. A filled slot panel should show the hand cursor, and an empty one the normal arrow, so users can tell which slots act.

The quit path and the slot panels need pinning down in the main-form tests. Today the reflection helper `ProgramState.Call` returns void. That blocks any test that needs a private method's result, such as the boolean from `ParameterDialogBeenden` in the save and slot-caption tests. So I make it return the invoked method's result instead of adding a second helper. Existing callers that ignore the result keep working. In the docking test I add a check for each slot: the `panButton` panel for that slot number has `Cursors.Hand` when the slot is filled (slot within the category's `Slots` length) and `Cursors.Arrow` otherwise. That sits beside the existing visibility checks for the button and link.

For quitting, I turn on `MessageSettingsChanged` in the settings, start and show the main form, and start a new parameter set with `InitNeueParameter`. Then I mark it as changed through `SetStatusBarChanged` and invoke `mnuQuit_Click` under `DialogAnswers(null)`. A null file probably means no save target is given, but that needs a look. The test should show that exactly one question was asked, with the text of language entry 2632, and that the main form is disposed afterwards. The fixes themselves live in the form code. The panel cursor has to follow whether the slot is filled, and the quit path has to ask once and still close. Where exactly the repeated prompt or the failure to close comes from still needs checking there.